Two bus behaviours lack checks. Picking a skin from the skins folder (built-in skin turned off, a file name chosen) should paint that image onto the bus bodywork. The older shader-swapping bus script should report a speed taken from the bus's own vehicle body. Both need coverage so regressions show up.

The scene tests already build a bus and check lamp shaders, power state and the air cycle for the legacy script, but nothing checks the folder-skin path or the speed the legacy script reads. For the skin, I write a PNG into Data/skins/pbc, set usarSkinEmbutida to 0 and skinDaPasta to "azul.png", then build the bus. The texture is 4 by 2, an odd size, so a width of 4 on the lataria part's main texture shows the file was loaded and applied rather than some default. That also covers the folder path and the prefs names the game reads.

For speed, I extend the existing legacy-bus test instead of writing a new one, because it already has the bus with the right model parts. I set speed to 10 on the bus's own EVP.VehicleController and advance one frame. I expect speedkmh near 36, since 10 m/s is 36 km/h. I allow 30 to 36 because a frame of physics can lose a little speed. If the script reads some other body, probably one it made itself, the reading stays near zero and the assertion fails.